In the font/format dialog, typing a size into the font size box does not update the sample preview. The typed size counts toward the applied format only in the mask, and a value the font cannot accept can throw. Also, clicking Superscript or Subscript while the box is in its indeterminate state checks it, but the baseline change is not applied. Typed sizes and baseline clicks should both take effect and show in the preview.

Right now the text-changed handler for fFontSize only calls Single.Parse to check that the text is a number, then sets or clears FormatFlags.FontSize in fMask. The parsed value is thrown away, so fFont keeps the old size and fSample is never redrawn. A number that parses but is out of range for Font, such as zero or a negative size, would throw ArgumentException, and only FormatException is caught. I will keep the parsed float and rebuild fFont using the current family, the new size and Format.GetSafeFontStyle for fFontStyle, the same way the style is kept valid elsewhere. Then I set the mask and invalidate fSample. ArgumentException gets its own catch that clears the FontSize bit, like a parse failure.

The superscript and subscript click handlers have a similar gap. When the check box goes from Indeterminate to Checked, fBaseline is set, but FormatFlags.Baseline is probably never added to fMask on that path, so the choice is dropped on apply. I will set the bit right where the state changes to Checked. Tests should cover a typed valid size updating fFont, a zero size clearing the mask without throwing, and an indeterminate superscript click setting the Baseline flag.